The download summary's flag for a bad outcome is named as if it marks an error. It is set for "Setup Incomplete" (a partial success) and for "Download Failed", but not for a cancellation. Callers misread it as an exception or crash signal. The flag should be renamed so that its name says some planned download did not succeed.

ModelDownloadOutcome builds a ModelDownloadSummary with a Title, a Message and a boolean IsError. The flag is false for "Download Cancelled" and for full success. It is true for "Setup Incomplete", where some models downloaded and others did not, and for "Download Failed". So the flag does not mean that something went wrong in the code. It means that, without a cancellation, at least one planned download did not arrive. The name "IsError" suggests an exception path or an error-style dialog, and that is misleading for a partial result. The comment above the partial case already says it is neither "Setup Failed" nor a plain success.

I am renaming the parameter to IsFailure and keeping every value as it is. Cancellation stays non-failing, and a partial result still counts as a failure. This is only a rename, so the ModelDownloadSummary record itself has to change, and so does every place that reads the flag, probably the UI code that picks a dialog icon or style. Tests should pin the flag for each of the four outcomes: cancelled is false, all succeeded is false, partial is true, and all failed is true.